The seller checker form hard-codes its own time limits for the hardware scan (45 seconds) and for sending the report (30 seconds). These numbers can drift out of step with the time budgets the collector and the upload client actually work within. The form could then give up while work is still legitimately running, or wait longer than needed. The form's deadlines should always follow the budget owned by the component doing the work.

Right now the scan handler creates its CancellationTokenSource with a literal 45000 and passes the same 45000 to TaskBounds.Within around the Task.Run that calls HardwareCollector.Collect. The send handler does the same with 30000 around UploadClient.Send. These literals duplicate knowledge that belongs to HardwareCollector and UploadClient. Those classes probably have their own per-step or per-request timeouts inside. If someone changes them, the form silently keeps the old outer bound. I want each outer deadline to come from a total-timeout value exposed by the component itself, as HardwareCollector.TotalTimeoutMs and UploadClient.TotalTimeoutMs. The cancellation source and the TaskBounds.Within limit should use that same value so the two can never differ. A form-level constants class would only move the duplication, so I'm not adding one.

Both constants need to exist as public values on those classes with the current intended totals. I still need to check that each is at least as long as the sum of the internal timeouts, or the outer bound cuts off a legitimate run. The demo path's 450 ms delay, which runs under the upload token, stays as it is. A test should check that each total is no smaller than the component's internal budget. A form-level test could assert that the scan and send bounds equal these values.